The report utilities that export to PDF through reportLoadAndExportToDisk don't agree on the export format value. Most pass ExportFormatType.PDF, and at least one passes ExportFormatType.PdfFormat. These names probably no longer match the ExportFormatType member the reporting library exposes, so the callers are unlikely to build. Every PDF export, including the renewal notice and miscellaneous fee reports, should use the library's PortableDocFormat value consistently.

The renewal notice code in this file calls AppUtil.reportLoadAndExportToDisk with ExportFormatType.PDF and writes straight to renewalNoticeFilename. The miscellaneous fee report does the same with reportFilename, and then calls printReport, which runs only after a successful export. Elsewhere, the cancel payment fee code report passes ExportFormatType.PdfFormat. The enum name the reporting library actually uses for PDF export is PortableDocFormat, so these members probably don't resolve. I'm not adding an alias or a wrapper constant. The fix is to use the library's own member at each call site. That way the code matches how callers normally request a PDF from this library, and there's no local indirection to keep up.

No other argument changes. The print flags, the null or dataset subreport argument, and the printer or ElectronicDeliveryDetails target all stay as they are. The same one-word replacement is needed at every reportLoadAndExportToDisk call site in the service layer. Any remaining use of PDF or PdfFormat still needs a search across the project. A build is the main check. Beyond that, a test should confirm that each of these reports still writes a readable PDF to the given path, and that printReport still runs only after that export succeeds.